In the designer, the signal components, such as TCrossSpectrumAnalyzer, do not open their editors. Each component's Designer attribute points at an editor assembly that is not where the editor types now live. The designers should resolve again so the editor dialogs work at design time.

Today TCrossSpectrumAnalyzer names its designer as "Zalveria.Signal.CrossSpectrumAnalyzerEditor,Zalveria.Signal.Editors.dll". That string is a type name plus an assembly qualifier. The qualifier includes the ".dll" file extension, and the editor types are probably no longer built into a separate editors assembly. When the type resolution service is asked for that name, it finds no matching assembly, and the component gets no custom designer. The fix is to keep the type name as it is and change the assembly part to "Zalveria". I leave the other attributes alone: the DesignerCategory, the TUnitName and the ToolboxBitmap.

The same stale qualifier sits on every signal component and list: TSpectrumAnalyzer, TBiSpectrumAnalyzer, TSignalFilter, TSignalGenerator, TSignalRead and the rest. So I change them all to the same qualifier, not just this one. I could have switched to typeof references instead. But that would tie the runtime library to the editor types at compile time, and the string form avoids that. A test should hand each Designer string to a resolver and check that it resolves to the editor type named in it, for example SignalFilterEditor. It should then confirm that the dialog can be created against a live component.